The breakpoint dialog still lives under the old _3S.ElreVia root namespace. Its using directives, its own namespace declaration, the help-topic attribute and several fully qualified global:: type references all name _3S. The rest of the codebase, including the symbol configuration object, the visualization utilities and the device communication editor, is moving to PELTELOR.ElreVia. If this file is left behind, it stops resolving types once the others move. It should compile against the new root namespace and otherwise behave exactly as it does now.

Right now this file opens with a block of using directives for _3S.ElreVia.Core and its sub-namespaces Online, Objects, Components, Settings, Views, LanguageModel and Messages. It also imports IECTextEditor, Controls, LanguageModelUtilities, LibManObject and Utilities. It declares itself in _3S.ElreVia.Breakpoints. A handful of places bypass the usings and write global::_3S.ElreVia... directly. These are the AssociatedOnlineHelpTopic attribute on BreakpointDialog, the IApplicationObject checks that decide which objects count as applications, and the IPlcLogicObject checks used when walking up parent objects. The IDeviceObject cast and the IDeviceIdentification variable used when reading the device version are also written this way.

The need comes from the namespace rename happening across the solution. Files such as the symbol configuration object and the device communication editor now declare and import PELTELOR.ElreVia. Once the referenced assemblies expose their types under that root, every _3S reference here breaks. The using directives are only part of it. The global::-qualified names are anchored at the root, so they do not fall back to any enclosing namespace and will fail on their own. That is why I treat them as separate, explicit edits rather than assuming the usings cover them.

I keep the change strictly mechanical: swap the root segment, leave everything after it alone. One option the code itself invites is to drop the global:: qualification and rely on the usings now that they point at the same place. I don't want to do that. Those qualifiers probably exist to avoid ambiguity with similarly named types reachable through the imports. Removing them would mix a behavioural risk into a rename. Adding namespace aliases to paper over both roots would leave the old name alive, which defeats the point.

Edge cases I need to be careful with come first. The string argument of AssociatedOnlineHelpTopic, "core.Breakpoints.Breakpoints.chm::/New_Breakpoint.htm", is a help path, not a namespace, and it stays untouched. The type checks must keep the same targets: IsAssignableFrom against IApplicationObject and IPlcLogicObject, and the as-cast to IDeviceObject followed by the null check. Otherwise application and PLC-logic detection silently changes. I also need to make sure no _3S reference survives in the unchanged parts of the file. Fully qualified occurrences inside method bodies are easy to miss.

Other things still need a look. That includes the designer or resource files that belong to this dialog, any project or assembly metadata for the breakpoints module, and any configuration or serialized data that records type names as strings. A blind text replace won't catch those cleanly. The changes in the other files follow the same pattern. I should check that every namespace this file imports, such as PELTELOR.ElreVia.LanguageModelUtilities and PELTELOR.ElreVia.IECTextEditor, actually exists under the new root after the wider rename.

For verification, the main guard is a clean build with no remaining _3S references in this file. Behaviour should be pinned down by exercising the dialog's application listing and its parent walk that stops at a PLC logic or application object. The device-version check is worth covering too, so it still finds an IDeviceObject and parses its version. A test can also confirm that BreakpointDialog still carries its online help topic attribute with the unchanged path.